The hangar summary card names "forward" as a raw axis (NegZ) and picks its shape colour by particular silhouette names (Boxy, Empty). It should use the meaning-based names the rest of the builder uses, so forward thrust and poor-shape warnings stay consistent everywhere.

Right now the SHAPE chip is green unless the rating is Boxy or Empty, and those two turn it amber. The ACCEL chip reads MaxAcceleration(Direction.NegZ). The ShapeRating enum now has Poor aliased to Boxy and Unshaped aliased to Empty. So if I test `is not ShapeRating.Poor and not ShapeRating.Unshaped`, the same values match and the colour stays the same: Wedge and BluntBow are green, Boxy and Empty are amber. Direction.Forward is probably the same axis as NegZ. I still need to confirm that before I rely on the accel figure staying unchanged.

I could add a helper that decides whether a shape is good. A rename alone is enough, though, and it matches how the gauges, radar, checklist and thruster markers are being updated. A test should pin down the chip colour for every ShapeRating. It should also check that the ACCEL text equals the forward value on the gauge and in the checklist.